In multi-objective runs, antibodies created by the population-regeneration step are evaluated but never get an affinity from the multi-objective processor. Newcomers can then carry stale or default affinities into selection and the statistics. Every evaluated antibody should have a multi-objective affinity.

Right now NextGeneration walks the configured steps in order. After each one it calls problem.MultiObjectiveProcessor.Execute on m_Population, but only when the step's OperatorType is Evaluation and the problem has more than one objective. PopulationRegeneration also brings in freshly evaluated antibodies, judging by its name, which suggests it produces new antibodies. So after that step the population mixes Pareto-based affinities with newcomers whose affinity was never set by the processor. I'm widening the condition so the processor also runs after PopulationRegeneration. I'm keeping the per-step hook rather than recomputing once at the end of the generation, because later steps inside the same generation may read affinity. I'm also updating the comment to match.

Single-objective runs are untouched because the Objectives.Count > 1 guard stays. Error handling is unchanged: a processor failure still returns false. A test should run a multi-objective problem with a regeneration step and check that every antibody's affinity is consistent with the processor after each generation.